The diagnostics helpers are hard to read and maintain. A private helper's name is misspelled as "Enviroment", and some code uses throwaway locals or placeholder names. We want the spelling fixed and the intent made obvious, with no change in behaviour, so future readers aren't misled or slowed down.

In this file, GetStr declares a local set to string.Empty and returns it right away, which adds nothing. Returning string.Empty directly says the same thing. The private helper that expands %NAME% tokens is named UpdateEnviromentValues, a misspelling that makes it hard to search for. I'll rename it to UpdateEnvironmentValues and update its caller, GetULSLogFolderPath, which passes SPDiagnosticsService.Local.LogLocation. The method is private, so only callers inside this file need updating, though I still need to check the file for other call sites before building.

Alongside this, the installation checks in another file get clearer names: ex2 becomes ex, row2 becomes summaryRow, and jloAll becomes allJobs. A cast there also goes, since the change leaves SPAdministrationWebApplication.Local.Sites[0] uncast and the project has to compile that way. None of this changes behaviour. Tests should confirm that GetStr still returns an empty string and that path expansion gives the same output as before, including for undefined variables.